In the performer details popup, the expected ticket revenue range is displayed inconsistently. The lower bound appears as a money amount, but the upper bound appears as a plain number with no currency formatting. Both ends of the range should show as money so the line reads correctly.

The attendance cash line passes two values into the "ui.performerdetails.attendancecash" localized string. "min" goes through Loc.Money and "max" goes through Loc.FormatNumber. Both are computed the same way: (int)ticketrev times attendance.from or attendance.to. The only cause of the mismatch is the formatter chosen for "max", so the right fix is to use Loc.Money for it as well. Changing the localized template to add a currency symbol around {max} would break if Loc.Money handles symbol placement or locale-specific formatting itself, which is probably why "min" relies on it.

The int cast and the "budget" comment stay as they are, and nothing else in the popup needs to change. A test or manual check should confirm that both ends render with identical money formatting, including large values and zero attendance.